This business-logic class no longer agrees with the rest of the add-in core and does not build. It refers to the logo list on ReadWriteSettingsXML by a name that class does not expose. Its AppDomain evidence setup calls Evidence methods that the build does not accept. Its settings encryption uses IV and key values that differ from the ones the settings writer uses, so data written by one side cannot be read back by the other. It needs to compile again and use one consistent set of settings-encryption values.

Today CheckOwnerIdDocument and the logo-refresh path near it read ReadWriteSettingsXML.Instance.ListLogoHoGoInfor. They check it for null and look for an entry whose _ownerId equals the document's OwnerId. The settings class exposes this list as ListLogoCaldeLiaInfor, typed as a List of LogoHoGoInfor. The element type still has _ownerId, but the property name this file uses no longer exists, so both references fail to compile. The fix is to point both at ListLogoCaldeLiaInfor. The element type stays LogoHoGoInfor, so the Exists lambda on _ownerId needs no change. The odd pairing of names is unclear, but renaming the property on the settings side would touch more code than matching it here.

The null guard in CheckOwnerIdDocument and the "list is null or owner missing" condition in the logo path keep their shape. Only the property they read changes. When the list is null, CheckOwnerIdDocument still returns false and the logo is still written through WriteLogoBase64InXML. ReadCurrentLogoSettingsXML still runs first.

In the AppDomain setup, the code builds an Evidence from the current domain's evidence. It adds an ApplicationDirectory as assembly evidence and a MyComputer Zone as host evidence, then creates the word and spreadsheet domains. The generic AddAssemblyEvidence and AddHostEvidence calls do not build here. The Evidence surface this project targets probably offers only the object-taking AddAssembly and AddHost, so I switch to those. The ApplicationDirectory and Zone arguments stay as they are, and so do the two CreateDomain calls. I considered dropping the evidence entirely and passing only setup. That would change what the new domains receive, and this task is about getting the code to build and keeping it consistent, not about changing domain policy. Whether CreateDomain itself is supported on the runtime these new Linux-oriented utilities imply is a separate question, and it probably needs a look.

Four places in this file build an AESEncryptor with a hard-coded InitialVector and Key. They are the decrypt routine at around line 2831, the user-info save routine, EncryptSettingInfo and DecryptSettingInfo. All four use one pair of literals. The settings writer in ReadWriteSettingsXML uses a different pair and is itself being aligned to "YOUR_AES_IV_HERE" and "YOUR_AESKEY_HERE". If the two sides disagree, anything one encrypts the other cannot decrypt. So I set all four here to exactly those strings, including the spelling "YOUR_AESKEY_HERE" without the inner underscore. The obvious cleanup is to pull these into one shared value, the way DocumentMetaData reads its app values from Constant. I am not doing it now because the writer still inlines its literals, and a half-centralised value is easy to get out of step. That is worth doing later in one pass.

I need to check that no other file still uses the old literal pair or the old spelling with the underscore. Any such place would silently fail to read what these routines write. I also need to find any remaining references to ListLogoHoGoInfor.

Tests should pin down a few things. First, a string passed through EncryptSettingInfo must come back unchanged from DecryptSettingInfo. Second, output from the ReadWriteSettingsXML encrypt helper must be readable by DecryptSettingInfo, which is what catches drift between the two sets of literals. Third, CheckOwnerIdDocument must return false when ListLogoCaldeLiaInfor is null or has no matching owner, and true when an entry's _ownerId matches.